When building the pipe graph from the selected elements, one element that cannot be read (for example a pipe deleted after it was selected) must not leave the build waiting forever. The build should stop and report the error to the caller, so the add-in does not hang and the user sees why the annotation failed. Nothing in the tests guards against this today. A regression test is wanted that fails quickly and clearly if a failing element ever makes the build hang again, rather than stalling the suite.

The graph build runs through the private method BuildGraphFromSelectedElements on Graph. Going by the fields it depends on (_lockObject as a ReaderWriterLockSlim, _allNodes, _progressHandler), it probably does coordinated, possibly parallel, work over _selectedElements. In that kind of code, an exception on one element can leave a lock held or a wait unsatisfied, and the call then never returns. I want a test that proves a failure on one element comes back to the caller as an exception within a bounded time.

Graph's constructor reads its setting template, which the test environment cannot provide. So I build the Graph with the existing Without helper, which skips the constructor, and set only the fields the build uses: the document and view from a PipeModel, a DummyProgressHandler so no UI is involved, a new lock, an empty node list, and a selection holding the id of a pipe I create and then delete. The deleted pipe is the cheapest way to get an element the build cannot read. Since the method is private, I invoke it by reflection. That means any error arrives wrapped in a TargetInvocationException, so I only assert that some exception occurred, not its type.

To tell a hang apart from a failure, I run the call in Task.Run wrapped in Record.Exception and race it against a 10-second Task.Delay with Task.WhenAny. If the delay wins, the test fails instead of blocking, and the stuck task is simply left behind. The file needs the System.Collections.Generic, System.Threading.Tasks and ProgressHandler namespaces imported.